The per-sheet validators and cell event handlers in the declaration classes use a different name in each class (ValidateSheet, ValidateMainSheet, ValidateTabOne, HandleCellClick and so on). Code that expects one fixed, sheet-indexed naming scheme cannot find them reliably. Every class should follow that scheme, with no change in behaviour.

In CatalogueLoader, the main-sheet check is named ValidateSheet. It reads levelWarning[0] through TryGetValue, so the starting level is 0 when the key is missing. Sibling classes name the same role ValidateMainSheet or ValidateSheet, and their other sheets use ValidateSheet1, ValidateTabOne, ValidateEntries or ValidateDeclarationSheet. That inconsistency probably stops any shared, name-based handling of these methods. I am renaming instead of adding thin wrappers. Wrappers would leave two names for every validator, and the mismatch would stay.

This is a rename only. The signature and body stay the same, including the parameter order and the levelWarning handling. Every caller has to move to the new names at the same time. That includes the aggregating method that runs the three sheet checks in order and always returns true, and the isValidDuLieuTK variants that validate sheet 1 before sheet 0. Comments that mention the old names need updating too. I still need to check the remaining classes for leftover references. A test should confirm that the renamed method produces the same levelWarning effects and tab colour, both when key 0 is present and when it is absent, and that the call order stays the same.